On the finishing receive screen, the carpet range feature does not work. The "To" carpet box is never filled with the carpet numbers available for receiving and is never enabled, so a range cannot be chosen. Clicking the range button with no "To" carpet silently adds nothing. Users should be able to pick a "To" carpet from the same carpets offered for the start of the range, and should be told to choose one when it is missing. The sort button on the same form also needs to keep working on the framework this project targets.

Button46_Click takes ComboBox2.Text as the start and ComboBox19.Text as the end. It walks listMainRec and adds every carpet whose number falls between the two, comparing without regard to case. When ComboBox19 is empty, the upper-bound test String.Compare(it.Text, "", True) <= 0 fails for any non-empty carpet number, so the click does nothing and gives no feedback. The real cause is elsewhere: show_rec_carpetno fills only ComboBox2, and the two places that enable Button46 never enable ComboBox19 or its label. I will clear and fill ComboBox19 and its autocomplete source inside show_rec_carpetno, and enable ComboBox19 and Label70 next to Button46. In the click handler I will check for an empty "To" first, show "Please Select To Carpet No", focus the box, and exit.

btnSort_Click currently zips lishMain.Items with dat and orders the pairs with LINQ. Enumerable.Zip probably isn't available on the framework this project builds against, so I will replace it with a plain loop. For each row, the loop computes the same key as before: the date split on "/", reversed and joined when no column matches sb.Text, and otherwise the text of the chosen subitem. It then does an insertion into three parallel lists. Because a row is placed after every existing key that is not greater, equal keys keep their original order, which matches OrderBy's stability. String.Compare keeps culture-aware ordering. One difference is that Zip stopped at the shorter sequence, while indexing dat(i) assumes dat is at least as long as the items.

A test should open the receive view and check that ComboBox19 is enabled and lists the issued carpets. It should click with an empty "To" and expect the message, then set a "To" value and confirm that exactly the carpets in the range land in ListView2, in order.